When the Genesis settings dialog is saved with incomplete values, the session opens the dialog again. That re-opened dialog's outcome is then thrown away, so the caller is told it failed even if the second save completes the settings. We want the result of the repeated dialog to count. We also need the test helper to drive a second dialog, so this retry path can be covered by a test.

The helper WithDialog<T> today starts a WinForms timer that polls Application.OpenForms every 100 ms for a visible form of type T. It hands the first one it finds to a single act, sets done, and stops. If nothing shows up within 10000 ms it closes any open T forms, and afterwards it asserts done. That supports only one dialog. A test where the first Save is incomplete and the dialog reappears would hang, because the timer has already stopped after the first act. In the session code, the branch where reload() fails calls OpenGenesisSettings again but returns false regardless. I'll make that branch return the recursive result.

For the helper I'll take params Action<T>[] acts and keep a counter in place of the bool. Existing single-lambda callers stay source-compatible. Matching dialogs by type alone is a trap: the first dialog may still be visible on the next tick while it closes. So I remember the last form acted on and skip it. A new instance of the same type is still picked up, because it is a different object. The timer stops once every act has run, and the assert checks acted == acts.Length. The test should leave DBNAME empty on the first Save. It should then check that txtDBNAME is still empty in the second dialog, fill it in, save, and assert that opened is true and DBSQL is set.